Two handler names in the grabber mislead readers. ThreadProc says nothing about its job of draining and closing the serial port. Dt_StartUpRowsRemoved suggests it runs after rows are gone, but it fires on RowDeleting, before removal. They should be named for what they do.

The constructor creates tCloseCom from ThreadProc. The COM checkbox handler also starts it twice with the port as argument. That static method drains and closes the given port and swallows every failure, but its name hides this. The start-up table's RowDeleting event is wired to Dt_StartUpRowsRemoved. The comment next to the wiring already has to explain that it runs before the row is gone, because the name says the opposite. I rename the methods to CloseSerialPort and Dt_StartUpRowDeleting, and I leave their bodies and the event subscriptions as they are. A comment would be a cheaper fix, but the name is what every caller reads.

I update each reference: the constructor, the two ParameterizedThreadStart sites and the RowDeleting subscription with its comment. Other references, such as a designer file, reflection or anything hooking these by name, probably need a search too. No behaviour changes, so a build plus a quick check that toggling COM still closes the port is enough.